On extended health care claims, the Total on the expense screen does not match the line items. One Chiropractic X-Ray expense, entered with a coordination-of-benefits amount, shows $40.00 on its row but $60.00 as the Total. Every total for extended health care claims should agree with the line amounts.

Today every total for extended health care claims is the sum of `ExtendedHealthCareLineInfo.AmountPaid`. That covers `CalculateTotals` in the Ehc view model, the `Total` extension on `BatchableObservableCollection<ExtendedHealthCareClaimLineObservable>`, and the `TotalExpenses` set in the submit-claim view model when `IsExtendedHealtCare`. The row, though, shows a different amount. After "type cob = 20" the row reads $40.00 while the Total reads $60.00. So the row probably uses the line item's own `Total()`, which likely accounts for the coordination-of-benefits amount, and the sums use the raw paid amount. Rather than repeat that subtraction in each place, I'll sum `t.Item.Total()` in all three places, so one definition drives both rows and totals.

The test should pin down the new value: the Total label after `doneButton` becomes $40.00. It should also check the screen after `nextButton`, which must show "| Total | $40.00". That screen gets its value from a different path, which could drift on its own. Then the test goes back and submits as before.